The app never invites people to rate it, and asking too early would only annoy them. It should show a one-time review invitation after someone has opened the app three times and converted twenty photos in total across all sessions. Separately, when a photo finishes, the pending count and Convert button lag behind because they don't update as each row changes state.

At the end of a batch the view model sets IsFinished, builds the summary, and refreshes the license for non-Pro users. Nothing tracks how many photos have been converted over time, so there is nothing to base a review prompt on. I'll add summary.Converted to a running _settings.TotalConverted and raise ShowReviewPrompt only when the platform can request a review, AskedForReview is still false, LaunchCount has reached ReviewAfterLaunches and TotalConverted has reached ReviewAfterPhotos. I'll OR the result into ShowReviewPrompt so a prompt that is already visible is never hidden by a later batch, and save settings right away so the running total survives a crash. Dismissing or accepting the prompt sets AskedForReview, which keeps it to a single showing. LaunchCount is probably incremented at startup, and I still need to check that.

In the progress handler, the status enum now uses Converted where it used Success, so the switch case follows. Each row changes state there, but the pending count and the Convert button's availability only change on other paths. Calling RefreshCounts after the switch keeps them in step. A test should check that the invitation appears only once both thresholds are met and never reappears after it has been answered.